The production formula form ("فرمول تولید") cannot be used end to end. The lower grid for formula ingredients has no columns defined, so there is nowhere to see or enter the materials, units, primary and secondary quantities, replacement items and allowed increase or decrease percentages. The form has no Save button. Nothing fills the grids when the form opens. The existing formula grid's columns are not tied to data fields by name. Users need to open the form, see existing formulas and their ingredients, edit them and save them.

Right now the designer code for frmFormol_Tolid creates two grids, dg and dgFormol_Tld, plus text boxes for the formula name, a search box and txtTedad_Formol_Tld. dgFormol_Tld gets position, size and right-to-left settings but no columns at all. The formula columns (ID_tbl_Formol_Tld, clmDel_dg, Number_Formol_Tld, Name_Formol_Tld, Name_Kala_dg, Tedad_Formol_Tld) have only a HeaderText and a Name and no DataPropertyName. Those columns probably belong to dg. The only form event wired up is FormClosing. No button saves anything, and no Load handler fills either grid when the form opens.

The lack of DataPropertyName is the main reason binding doesn't work. If the code-behind assigns a DataTable to a grid's DataSource, columns without a DataPropertyName stay empty. Depending on AutoGenerateColumns, the grid may also add its own duplicate columns beside them. So I'm setting each column's DataPropertyName to the same string as its Name, so the columns line up with the result-set fields. The same convention is going into the sibling production and warehouse forms, so they all behave alike.

For the ingredient grid I'm defining ten columns in a fixed order: ID_tbl_Kala_Mavad, Name_Kala_Mavad, ID_tbl_Anbar_Mavad, ID_tblVahede_Kala, ID_tbl_Kala_Replace, V_Asl, V_Fare, Tedad, Drsd_Afzayesh, Drsd_Kahesh. Each gets a matching DataPropertyName and is added to dgFormol_Tld through Columns.AddRange. I could let the grid generate its columns from the data source instead. I'm not doing that because the code-behind will need to read and write cells by column name, hide ID columns and control the order. Auto-generated columns would also change whenever the query changes. Setting DataPropertyName at runtime would work too, but the designer is where the other forms are getting it, and it keeps the declarations in one place.

The Save button is a plain Button named btnSave with the text "ذخیره". It sits at (630, 102), next to txtTedad_Formol_Tld, and uses the same 150×24 size. Its Click event goes to btnSave_Click, and it is added to Controls. I'm also hooking Load to frmFormol_Tolid_Load. Neither handler exists in this file, so both must be in the form's code-behind or the project won't compile. The code-behind also has to actually load the formula list and the ingredients of the selected formula, and it has to write the ingredient rows back on save.

There are a few edge cases. clmDel_dg and Name_Kala_dg now have DataPropertyNames that look like UI names rather than table fields. If the source has no matching field, those cells just stay blank, which is fine for a delete marker but needs a check for Name_Kala_dg. dgFormol_Tld has AllowUserToAddRows set to false, so new ingredient rows can't be typed straight into the grid. They will have to be added from code, probably by picking a material, and that still needs a look. The field names in the formula queries still need checking against these strings. Any mismatch fails silently as an empty column, not as an error.

A test should open the form and confirm that Load runs and fills dg with no extra auto-generated columns. Selecting a formula should fill dgFormol_Tld, and its ten columns should show in the order defined. Editing quantities or the increase/decrease percentages and pressing Save should store the changes, and reopening the form should show the same values.